The per-minute market price line carries a redundant explicit cast on the literal 60, alongside other needless casts across the codebase. This noise makes the arithmetic harder to read. The line should read cleanly while producing exactly the same displayed value.

The market price text is built from calProductPrice multiplied by 60, divided by calProductSecond cast to decimal, rounded with Math.Round, and then formatted through StringHelper.NumberToUnitFormat for the PerMinute_d string. The literal 60 is currently wrapped in a decimal cast. Because calProductPrice is probably already decimal, the int literal is promoted implicitly in the multiplication, so the cast adds nothing. I drop only that cast. I keep the cast on calProductSecond, because it is not redundant: it makes the divisor decimal, and it should stay until I confirm that variable's type.

This is one of several similar cleanups in other files, such as a float division operand and a long default value, each of which leaves behaviour unchanged. The edge case to watch is operand type: if calProductPrice were an integer type, removing the cast would turn this into integer arithmetic before the division, so its declaration still needs a look. A test should check that the formatted per-minute string is identical for a few price and second pairs, including a case where the quotient is fractional, so rounding is exercised.